The two tests of the order critique screen (frmCriticaPedidos) repeat the whole routine of opening the screen and searching. Each one opens it, sets January 2026 as the period, runs the date search, finds the invoice's row in the grid by its key and disposes the screen. Only the assertions differ. Every new case for this screen would copy the routine again, and a change to how the search is driven would have to be made in every copy. The tests should share one way of getting the invoice's row and keep only their own setup and checks.

Right now both period tests, The_critique_of_a_period_lists_the_invoice_against_its_order and The_critique_of_a_period_compares_an_invoice_of_packs_by_its_units, each contain their own Ui.Run block. That block creates frmCriticaPedidos, shows it, and sets DtDataIni to 1 January 2026 and DtDataFim to 31 January 2026 inside an Atendente. It then clicks btnGData, takes the DataTable behind the dgv grid and Selects the single row whose ChaveNfe matches. The assertions run inside that lambda while the screen is still alive. The only real difference between the two tests is before the search: the second one updates NFEntradaItens to QtdEmbCompra = 2. After the search they check different columns.

I want a private static helper that takes the invoice key and returns the DataRow. That means the assertions have to move out of the UI lambda. So I declare the row outside, assign it inside Ui.Run, and return it after tela.Dispose(). I need to check that a DataRow stays readable once the form is disposed. The row belongs to the DataTable, not to the grid control, and disposing the form should not clear the table's data. So reading Resultado, QtdNota and QuantDif afterwards should still work. If Single() throws inside Ui.Run, the failure should still come out as before, since the assertions were already running inside that same lambda.

I could instead pass an Action<DataRow> into the helper and keep the asserts on the UI thread. The NaEntrada helper elsewhere in these tests takes that shape. Here, though, the tests only read values, so returning the row is simpler and makes each test read as setup, then fetch, then assert. The Atendente's messages are not used by either test, so the helper does not need to return it. The fixed January 2026 period belongs in the helper's doc comment, because every caller depends on it.

Each test keeps its own setup and passes the key in. The first one just calls NotaDoPedido(6, out _) inline. The second keeps its UPDATE before the call, along with the comment explaining that 2 packs of 2 are compared against 3 units ordered. The expected values stay exactly as they are. For the first test: a Resultado starting with "Quantidade da Nfe é Menor do que do Pedido e não há divergência no Desconto". For the second: QtdNota of 4, QuantDif of -1, and the "Maior" message.

No behaviour of the screen changes, so the tests should pass exactly as before. The thing to confirm is that both still find exactly one row for their key and that the assertions give the same results outside the lambda. Any later case for this screen can reuse the helper with its own setup.